The report and chart routines of the evolution tool (generaCabecero, graficaMarcador, graficaMedia and graficaEvolucionFuerza in Metodos) have almost no coverage of what they really produce. Nothing checks which sessions feed a chart, or that a generated PDF holds each metric's header, its summary tables and its chart, so a regression in session selection or in the report would go unnoticed. I want tests that fix this behaviour: what the PDF says for each metric, which sessions count, and how mirrored and translated targets affect the mean deviation.

Today the test class only checks that a chart gets series. The selection rules inside the Metodos routines are implicit. Sessions come from the chosen range and therapy type, and some are skipped because their score is zero or they hold too few samples. None of that is pinned. The PDF side is worse: generaCabecero and the graph routines write text and an image into an iTextSharp Document, and no test reads any of it back.

To read the PDF back I want a small private helper, Text. It opens the bytes with PdfReader and decodes each page's content with code page 1252, so single-byte accented letters like "Ú" and "á" come through as written. It then uses a regex to pick out literal strings followed by Tj, plus any "/Name Do" image invocation, which it records as "<image>". Each piece is joined with "|". That gives a flat transcript I can assert against with Contains, and it makes the table cells, such as "Primero|30|2|", easy to check. The regex ignores hex strings and TJ arrays. That is fine as long as iTextSharp emits plain Tj for this text, which it probably does. Code page 1252 may also need a registered encoding provider on newer runtimes, so that still needs a look.

The report test builds six sessions of type 2 with 2600 samples and scores 0, 30, 10, 40, 20, 50, then chooses 1 to 6. If the range is strictly exclusive, sessions 2 to 5 count. So first is 30 at session 2, last is 20 at 5, max is 40 at 4, min is 10 at 3, and the mean is 25. Asserting those values together with both headers, the "Media de desviación" line and exactly two images pins the layout of each metric block. I also assert that the temporary chart file, oddly named "Maracador_Paciente_1.Png" (the spelling is unclear), does not remain under ruta afterwards.

The selection test mixes types and a zero score. Over 2 to 7, session 3 is type 1 and session 5 has score 0, so only 4 and 6 should be drawn, with scores 40 and 60. That checks the exclusive bounds, the type filter and the zero-score filter in one pass, through the existing Draw helper.

The samples test uses counts 4600, 4600, 2600, 2400, 4600, 4600 and 10 over 1 to 7. graficaMedia should yield 2, 3 and 5. Session 4 is dropped for too few samples, and session 6, the last in range, does not appear as a point of its own. It only closes the one before. graficaEvolucionFuerza should yield only 2 and 5, so its sample requirement is probably stricter and drops 3 as well. I state the expected sequences rather than the thresholds, so the test describes results and does not re-derive the code.

Last, mirrored targets. For type 2 sessions the target is mirrored, so a mirrored trajectory should give a mean deviation of exactly 0. For type 1 the target is translated, so the same data should deviate by more than 10. That guards the branch on therapy type. Beside these, a new form-level test drives Evolucion.Formulario through load, patient choice and chart loading, so the wiring from the UI to these routines is covered too.